Some names in the Android custom renderers no longer match what the code does. The tabbed page renderer's flag is named for shift mode, but it records whether the reselect listener is attached. The image helper is called "Async" but runs synchronously. Rename both so readers are not misled.

In CustomTabbedPageRenderer_Android, the boolean _isShiftModeSet guards the layout-time walk of the view tree. Once a BottomNavigationView is found, the renderer calls SetOnItemReselectedListener(this) and sets the flag, so the search stops. Nothing in this path touches shift mode. The doc comment above the field already says the flag is set once the reselect listener is attached. Renaming it to _isReselectListenerSet makes the name match that comment and the one assignment. The image renderer has the same kind of problem. GetBitmapAsync returns a Bitmap directly and is called twice without awaiting, once for the bounds pass and once for the real decode. Calling it GetBitmap stops anyone from expecting a Task.

Both are pure renames with no change in behaviour. The private field and the method each need every use updated. I should probably search the project for any other references before renaming. The existing comments already describe the new meaning, so they need no rewording.